Several end-of-level results are wrong. When the player shoots the wrong bird, the game-over panel that appears two seconds later loses the wrong-bird explanation. Completing a level replaces the stored last earnings instead of adding to them. Using the last arrow to finish the last bird shows game over instead of level complete. Earnings and messages should stay accurate.

On level completion, `Last_Earn_Dollar` is set to `score + RemainArrows_Point`, which throws away whatever was stored before. `Score` and `Total_Headshots` just below it already add onto their stored values, so I make `Last_Earn_Dollar` read its current value and add to it the same way. A test should seed it (say 50), complete level 1 worth 65, and expect 115, while `Score` still reads 65. The wrong-bird coroutine waits two seconds, hides the panel's first child and calls `Object_Spawner.instance.Gameover()`. That call probably rewrites `gameover_Desc_GameoverPanel.text` with its generic text, so the reason set on the wrong-bird shot is lost.

I could give `Gameover` a reason parameter, but it has other callers that would all need a look. Here I instead save the text before the call and put it back right after. The test should check that the description still matches the message once the panel is active after the wait. Separately, the normal-shot path currently calls `Gameover` as soon as the last arrow is fired, before it can land. That check has to go so the last arrow can complete the level. The level-screen button index also needs clamping once `LevelNumber` passes the number of buttons.